The local variables inside `CloneConfigParameters` have names like `ac`, `ac2`, `n` and `n2`. They say nothing about what each one holds, so it is hard to tell the heat settings from the cool settings, or which value is the algorithm container and which is the timetable grid. I want these locals renamed to names that describe their contents. The method's behaviour and the object it returns must stay exactly the same. This matters because the method copies many fields by hand, and unclear names make mistakes easy when someone edits it.

`CloneConfigParameters` first builds two `AlgoParams` instances. One copies Algo, OnOffHysteresis, CycleTime and the other fields from `ConfigParameters.AlgoParams.Heat`, and the other does the same from `.Cool`. It wraps them in an `AlgoParamsData` as Heat and Cool. It then allocates a `ThermoICECronoPeriod[2, 7][]` and fills each slot from `ConfigParameters.Timetables`. Finally it returns a new `ThermoICEConfigParameters` with all these in place. The logic is fine, but the locals are called `ac`, `ac2`, `n` and `n2`. A reader has to trace each one to its initializer to learn that `ac` is heat, `ac2` is cool, `n` is the algo container and `n2` is the timetables.

I'm only renaming, to `heatAlgoParams`, `coolAlgoParams`, `algoParams` and `timetables`, and updating every use. The two near-identical `AlgoParams` blocks suggest pulling out a helper that clones one `AlgoParams`. That would also change structure, though, and I want this step to carry no change in behaviour. The timetable loop copies the inner arrays by reference, so the clone shares them with the source. Whether that should be a deeper copy needs its own look and its own change; renaming doesn't touch it. C# is case-sensitive, so the local `algoParams` doesn't clash with the `AlgoParams` type or the `AlgoParams` property in the object initializer. The same goes for `timetables` and `Timetables`. The method's signature and return value don't change, so callers need nothing.

If there is a test, it should pin down that the clone's Heat and Cool carry the source's values and are new `AlgoParams` instances, not the originals. It should also check that each of the 2×7 timetable slots matches the source. Such a test should pass the same way before and after the rename.